When the Genesys update tool finishes on its own and the update is then stopped or torn down, the force-stop path can throw because the process object has already been disposed. Stopping should tolerate a tool that has already exited and continue cleaning up leftover tool processes.

The exit handler logs `this.glProcess.ExitCode` and then disposes `this.glProcess`. Later, the force-stop path runs when `isLeave` is false and `glProcess` is non-null, and it calls `Kill()` on that same object. If the tool has already exited and its handler has disposed the process, `Kill()` throws `InvalidOperationException`. That aborts the stop before the `GetProcessesByName("GLHubUpdateToolCli")` sweep, which is the part that actually kills the tool started by the batch file. I want to catch `InvalidOperationException` around `Kill()` only, log that the tool had already exited, and let the sweep still run.

In the exit handler, I also plan to read the exit code from `sender` and not from the field. The field could in principle point to a different or newer process by the time the handler fires. I am not nulling `glProcess` here. The catch handles the disposed case without adding a race on the field.

A test should cover two things. First, calling stop after the process has exited and been disposed should not throw. Second, the leftover-process sweep should still run in that case.